Several screens can't be reached by a user, only by code. The About page, with its version facts, has no entry point; tapping the version line on the profile tab should open it. The Gerenciales and Tecnología e Innovación tiles in Explorar skip the per-company listing and go straight to plain results, so the company tiles with counts never appear. María's profile header shows the default picture instead of her own photo. Users should reach all of these by tapping, and the tests should prove it by driving the device rather than calling the navigation service directly.

Right now the About page test only works because it reaches into the process. It calls ViewModelLocator.Resolve<INavigationService>().NavigateToAsync<AboutPageViewModel>() inside DeviceSession.InProcess and then reads the screen. The company-list test does the same with SearchResultByCompanyViewModel and a "gerente" filter. Those tests show the pages render correctly, but they also hide the real gap: nothing a user can tap leads there. The profile view model has commands for Mis Postulaciones and Datos de cuenta, but none for About. In the search view model, the "gerente", "profesional" and "tecnologias-de-la-informacion" branches all navigate to SearchResultViewModel.

The fix for About is an AboutCommand on the profile view model that navigates to AboutPageViewModel, bound to the "Versión 1.0.0 (0)" line on tab 5. For the tiles, the level and area branches should navigate to SearchResultByCompanyViewModel with the same SearchFilter they pass today. The company page already leads on to SearchResultView through "select" and "saber más", so the later results stay reachable. I considered a separate menu item or button for About, but the version line is already on screen and is the natural thing to tap. Keeping the in-process calls in the tests would leave the gap invisible, so those calls and their imports go.

The profile header is a separate issue. With María logged in, the screen shows (Default.png) where her photo should be. I expect the header to show maria-fernandez.jpg for her. A user with no photo, such as Juan after onboarding, should still get Default.png. The binding for this still needs a look, and both cases need pinning so the fallback isn't lost.

For the version facts, the About test should log in first and then tap through, on the same home. The expected text treats this as a second start: FirstLaunch is False and the history is 1.0.0 / 0. The area tile needs its own check. Tecnología e Innovación should land on the company list with "4\nempresas" and Telecom Oriental at four anuncios. In the same spirit, the forgot-password test moves from building the view model by hand to driving the login screen. It should cover a blank email, where the button stays disabled, a known email and an unknown one, and in both of the latter cases end back on LoginView. The push-notification test should also confirm that a detail page opened after the pushes still logs its Navigation analytics event.

The tests should pin three things. The version line opens AboutPageView with the exact facts. Both the level tile and the area tile show the company tiles with their counts, and the level tile leads on to results. María's header shows her own photo while Juan's shows the default. The exact screen text matters, so I'm asserting on whole fragments, not just view names.